The irsis1 driver corrupts results when the instrument sends its XML as hex text. Any "D2" inside a line is dropped, which breaks every attribute's '="' (3D22). Sample IDs, keys and values must decode intact so results are stored correctly.

Right now irsis1 splits Data2 on "\r\n" and skips the last two pieces. For each remaining line it calls Replace("D2", "") and then passes everything after the first character to ConvertHex. Replace removes every occurrence, not only the one that ends the line. The hex text is full of "3D22", one for each '="' in the XML, and "D2" sits in its middle. So each attribute loses two hex digits, its '="' decodes as a single '2', and the AR elements can no longer be read.

I will cut "D2" only when the line ends with it and leave the rest of the line alone. A short line with no trailing "D2" passes through unchanged. The test builds a message with a sample ID and two AR elements that carry several attributes, with Key as the third. It checks that both results come out as "LAB916|GLU|95" and "LAB916|PH|6.0" and that the reply is an ACK.